Every test class keeps its own copy of the same input sequences: saving through the options view, starting a new game, tapping Use, dragging one object onto another, and reading the last printed save. The copies can drift apart. They should live in one shared place.

In PlayerTests, a private Save array clicks OptionsButton, SaveButton and YesButton, then waits a second. A private Drag helper presses one object, moves the mouse and releases on another. The other test classes carry the same arrays, along with NewGame, Use (named UseBoat in GameTests) and LastSave. GameProcess is already the shared helper every class uses, so these definitions belong there as public static members. Shared input sequences in that one place mean a change to the UI flow is fixed once.

The other classes probably already call Saves unqualified through a using static on GameProcess. If so, removing the private copies lets the existing calls to Save and Drag in PlayerTests bind to the shared ones with no other edits. I still need to check that import exists in PlayerTests. Behaviour must not change, so the shared arrays have to keep the exact same commands and order. The existing tests passing unchanged is the check that matters.